Several test classes each carry their own private helpers for reading private fields, calling private methods and driving modal dialogs. The copies differ slightly in name, signature and behaviour: one Call always passes a null sender and empty EventArgs, another takes arbitrary arguments, and reads come back as either typed or untyped objects. This makes tests harder to read and easy to get subtly wrong. The viewer tests should use one shared set of helpers. Reads should be typed and handler invocations short, and the tests should check exactly what they check today.

The viewer test class defines two private statics. Get looks up a field by name with the class's Any binding flags and returns it as object. Call looks up a method the same way and invokes it with the given arguments. Nearly every use of Get is wrapped in a cast, for example (ViewImage), (Bitmap), (bool) or (int). Many uses of Call are event handlers invoked with null and EventArgs.Empty. The sync and manager test classes each have their own versions of these helpers. The manager's Call even has a different shape, always passing the handler pair. The three copies have drifted apart.

I am moving these into one static TestSupport class and importing it with using static, so the call sites keep their short form. I considered a shared base class, but the helpers hold no state. The one piece of state the old WhenShown touched was m_exInTimer, and that now goes in as a callback. A static import is the lighter choice. In this file, every Get(...) cast pair becomes Field<T>, which reads better and fails at the same place if a cast is wrong. Every handler invocation with null and EventArgs.Empty becomes CallHandler. The calls that pass real arguments stay as Call, now the shared one: ViewImage_MouseMove and ViewImage_MouseDown with MouseEventArgs, and EnsureCurrentRendered with none.

There are a few edge cases. The null checks on m_bmpNext do not care about the type, so they read Field<object> rather than naming Bitmap. Field<int> and Field<bool> unbox exactly as the old casts did. The shared helpers bind with Instance | NonPublic. I need to confirm that every member this file reaches is a non-public instance member. The designer fields (viewImage1, thumbnailView1, imageFolderTree1, timerAutoTransition), the m_ fields and the handlers probably all are. If Any included Public or Static, a lookup could now return null and throw, so this needs a look rather than an assumption. I also need to check whether Any is still used elsewhere in this file, by Key or the RunViewer setup. If nothing else uses it, it should go.

Other files change along with this one. The sync tests drop their Field, Call and WhenShown copies and the System.Reflection import. Their WhenShown kept acting on each tick until stopped, so those callers pass bUntilStopped: true and a callback that stores into m_exInTimer. Their one direct SetValue on m_strApplicationPath becomes SetField. The manager tests lose their copies too. Their Call took only a name, so those sites become CallHandler, and their WhenShown stopped after the first match, which is the shared default. The server start-up and free-port helpers also move into TestSupport for the classes that need them.

Since the shared WhenShown stops by default, I need to check each caller. A dialog that appears more than once must ask to keep going, or a later appearance would hang its test.

This is a refactor, so no new test is called for. The existing suites are the check: navigation, nav bar visibility, the slide transition arriving after the step count, thumbnails loading, folder selection, the tray menu and the wallpaper setting should all pass unchanged. A wrong binding flag or a wrong generic type shows up at once as a null-reference or invalid-cast failure at the call site, so a full run across all three classes is enough.